The serial connection mode doesn't actually talk to anything. The client for it holds no port and never sends or receives records. Serial users need a real link to the hotel system, opened from their stored serial settings (COM number, baud, parity, stop bits, handshake).

Today the serial configuration model only stores values: ComPort, BaudRate, DataBits, Parity and StopBit as booleans, and Handshake. Nothing turns them into an open port. The FIAS serial client is empty, so serial mode cannot exchange records. I'll give the configuration one internal factory that builds a SerialPort. It names the port "COM" plus the number, maps Parity true to even and false to none, maps StopBit true to two stop bits and false to one, copies Handshake, sets UTF-8 encoding and uses a 30 s read timeout. Both the FIAS serial client and the XmlPos serial client can then share one mapping instead of each rebuilding it.

The client opens the port in Connect and hands its BaseStream to the shared framing code. That code writes UTF-8 itself. The 30 s read timeout fits the clients' 30 s await defaults. A test should check the port name, the parity and stop-bit mapping for both boolean values, the handshake, the encoding and the timeout.